In the report's payment items, a payment made later in the day on the close date is flagged as a deposit. The filter that selects these transactions compares dates only, so the deposit flag should too. Same-day payments should count as ordinary payments, not deposits.

Right now the item tag for a payment sets IsDeposit by comparing Balances.CloseDate against the full EffectiveDate of the transaction, time of day included. The comment in the code says the filter above works on the date part only. So any payment with a nonzero time on the close date counts as after the close date and gets tagged as a deposit, while the filter itself treats it as within the period. Comparing against EffectiveDate.Date makes the two agree. I'm assuming CloseDate carries no time component, which the existing comment implies but is worth checking. I'll also rewrite the comment so it describes the new behaviour.

A test should cover three payments. One at midnight on the close date and one late on the close date should both come out with IsDeposit false. One on the following day should come out true. The other tag fields stay as they are.